In QuickAddCustomerForm, the helper that builds each labelled text box in the customer fields grid is called `F`. That one-letter name tells a reader nothing, so anyone maintaining the layout has to jump to the definition to learn what the seven field calls do. The helper should get a descriptive name so the constructor reads clearly. Behaviour and appearance of the form must not change.

The constructor fills `tblFields` by calling a private method `F` seven times: first and last name, phone, email, KRA PIN, loyalty card and credit limit. Each call passes a label, a placeholder, a column and row, and optionally `required` and `colSpan`, and gets back a `TextBox`. Judging by its signature and the first lines of its body, the method creates a `Label` and probably the text box itself and places them in the grid cell. The only problem is the name. `F` hides this, so the field block looks cryptic.

I'll rename it `AddField`. It describes what the method does at the call sites and fits the "add to layout" meaning. I'll keep the parameter list and defaults exactly as they are, so no call needs its arguments changed, only the identifier. The method is private to this form, so the rename reaches no other file. Still, I should search the project for any other use of `F` before renaming, such as a partial class part. The extra spaces in the calls that line up the arguments can stay as they are. No new test is needed, because behaviour doesn't change. A build and a quick look that all seven fields still appear in the same cells, with the required marks on first and last name, is enough.